The contact-window tests in this test class repeat the same boilerplate in every test. Each one starts the client, shows the main window, and closes all modules and clears the main-window reference in a finally block. The contact tests also re-type the same steps for a new contact: open the contact window, run the new-contact action, enter "Ada" and "Lovelace", and add a phone number. When the setup or teardown changes, every copy has to be edited by hand, and the copies can drift apart. The test setup should be written once and shared. What each test checks must stay exactly the same.

Right now each test in this class calls ClientStart.Start().Show() and wraps its body in a try/finally. The finally calls ModuleInfoCollection.CloseAllModules() and sets PELDEBEX.Client.Global.Global.FrmMain to null. Three tests use that frame: the first contact test (the one that also resets ExtensionDaoFactory for the custom field), OpensASavedContactChangesItAndSavesIt, and CreatesAndOpensCompaniesCategoriesAndProjectsThroughTheFormManager. The two contact tests also share five identical setup lines. They show the contact form through Views.ShowContactForm, perform "Entity.ContactDetail.SupportedKeys.NewContact", set m_txtFirstName and m_txtLastName, and type the phone number "+44 20 7946000 x 12" into m_ctrlPhones with Edit. Nothing is broken. The issue is duplication, which makes the teardown easy to get wrong in a new test and tedious to change.

For the client lifecycle, I'm weighing two options. One is an xUnit class fixture, or a constructor plus IDisposable. The other is a small helper that takes the test body as a delegate. The fixture would move Start().Show() out of the test. But the first contact test calls ExtensionDaoFactory.Reset() and does other preparation before the client starts, and that order probably matters: the extension columns must be re-read before the client loads. A constructor would run too early for that. A static helper that takes a System.Action keeps each test in control of what happens before the client starts. I'll write it as InClient. It starts the client, runs the action inside try, and keeps the same finally cleanup. I'm using System.Action fully qualified in case the file has another Action or Actions name in scope, since Actions.PerformAction is used here.

For the shared contact setup, I'll add a static helper that does the five steps and returns the frmContact. It only makes sense inside InClient, because Views.ShowContactForm needs the running client. The first test then goes straight on to emails, addresses and the photo. The second goes on to business cards. The company/category/project test doesn't use it; it only gets the InClient wrapper.

Exceptions need care. A failed Assert inside the lambda throws out of test(), so the finally still runs and xUnit still sees the original exception. That matches the current behaviour. Local variables inside the body, such as the form, the saved id and the custom field, become locals of the lambda. Any variable declared before InClient, like the custom field set up ahead of the client start, is captured by the closure. The assertions still see it unchanged. The form.Close() and detail.Close() calls stay inside the bodies, so the order of closing a window before CloseAllModules stays the same.

Edit is a private helper in the same class, and I'm assuming it's static, so the new static helper can call it. If it turns out to be an instance method, I'll make the helpers instance methods instead. Nothing outside this class should need to change.

These are pure refactors, so no new test is needed. The existing three tests must still pass with the same assertions: the saved name "Augusta Ada Lovelace", the empty business cards, the extension value "London", the IM accounts, and the per-type e-mail addresses. I should also confirm by reading that cleanup still runs when a test fails partway, so the shared static main window doesn't leak into the next test.